Several static helpers take their main object as a plain first argument, so call sites have to read as PropGuardHelpers.GetSlippageMultiplier(events, …) when they could be written events.GetSlippageMultiplier(…). Make these helpers usable with receiver-style calls, so callers read more naturally, without changing what the helpers compute.

GetSlippageMultiplier in PropGuardHelpers is a static method on a static class. Its first parameter is the IEnumerable<PropRestrictedEventDto> of restricted events. It doubles the multiplier when an event found by PropWindowHelpers.FindEventNear falls within 30 minutes, or when a break is near. The same receiver-first shape repeats across PropWindowHelpers, NewsHelpers, EconomicHistoryHelpers and EconomicReleaseTimeHelpers. So I am adding `this` to the first parameter in each of those too, and callers can chain off the sequence, e.g. events.GetSlippageMultiplier(currencies, nextBreak, now). That needs only a one-word signature change and touches no logic.

Existing static-style calls stay valid, so no call site has to change. Callers can move to the fluent form gradually. One thing still needs a look: whether any other extension named GetSlippageMultiplier on IEnumerable<PropRestrictedEventDto> is visible to the same callers, which would make calls ambiguous. A test should pin the outputs: 2 when stressed, 1 otherwise, the same through either call form.